Box rendering recomputes how many rows to draw with a separate count, held in a variable whose name suggests characters rather than lines. That count can drift from the row count the rest of the method uses, so boxes risk being sized or drawn from the wrong number of rows. Both loops in the box builder should use one consistent line count. Also tidy Interpret's redundant local copy of its input.

In Box, the text is split into physlines, and a comment says the loops index from 0 up to the '\n' count and rely on the reader having produced that many rows. Yet both loops, the one that finds maxSize from StripNightTags and the one that emits each bordered row, are bounded by charactersOnTheLine, which calls Lines(str) again. The method already has numLines, which is probably the count that comment refers to. I still need to check exactly what Lines returns, but two independently computed counts for the same bound invite a mismatch. That mismatch could skip rows or step past the end of physlines. So I'll drop the extra local and bound both loops with numLines. That gives one source of truth, and the comment about the '\n' count and the reader's rows then describes exactly what the loops use. An edge case to cover is text with no newline at all, as well as text ending in a newline, where the row count and the '\n' count differ most easily.

Interpret copies str into whole and then works only on whole. The parameter is a plain string, so reassigning it directly is equivalent and shorter. The :none:, :newline:, :box:, tag-to-ANSI and :center: handling stays in the same order. A test should check that a multi-line :box: input renders one bordered row per line, with width set by the longest stripped line. It should also check that Interpret output is unchanged for plain, tagged and centred input.